BitmapCompare.GraphicalCompare produces a wrong difference image for ordinary colour bitmaps. It does not reliably tell which pixels each bitmap has, and its colours come out with red and blue swapped. Each pixel should show the configured colour for first only, second only, both or neither.

The comparison loop reads each source byte as if the image were one bit per pixel. It masks a bit chosen by `x % 8` out of the inverted byte, so on colour bitmaps, which are probably 24 bpp here, "is there a pixel" is nonsense. When it writes the result it puts R, G, B into bytes 0, 1, 2, but 24 bpp memory is ordered blue, green, red, so red and blue trade places. I plan to count a pixel as present when it is not white: I AND the three bytes together and check that the result is not 255, so any channel below 255 counts. The writes then go in B, G, R order. The offset arithmetic and the lock format still need a look so that three bytes per pixel really holds.

The test has to cover all four cases. A pixel only in the first bitmap is drawn blue on purpose, so a non-black colour still counts as present. Then there is a pixel only in the second, a shared one, and an empty one. The expected colours are Red, Blue, LightGray and WhiteSmoke. Because red and blue are both asserted, a leftover channel swap fails the test.